Uploading every recording from an IED to a chosen file name (say feeder.cfg) goes wrong: each recording is written under that same name, so each one replaces the last and only one set of files remains. The first recording should get the chosen name and every later one should keep its own name. Uploading a single selected recording to a new name should keep working.

The upload-all path handles one recording at a time. On each completion, the handler adds activeDRDispatcher.ActiveRecordID to recordIDs and calls UploadIEDRecordings(state, SavePath) again. The comment there says the callback carries no path, so the stored SavePath is reused for every pass. The chosen file name probably sits in the dispatcher's RecordingName and stays set after the first pass, so every later recording goes to the same .cfg/.dat pair. I could build numbered names from SavePath instead. But each recording already has a name of its own, and the requirement is that later recordings keep it. So the simplest fix is to clear RecordingName to an empty string just before each follow-up call in the handler, and leave SavePath alone.

The first test uses a host with two recordings and uploads to feeder.cfg in a new folder. It checks that feeder.dat exists, that the folder holds exactly two .cfg files, and that the recorder count ends at zero, so both recordings were handled. A second test uses a host with one recording and uploads only recording 1 to feeder.cfg. It checks that feeder.cfg is the only .cfg file and that the only event is "upload 1". That confirms the single-recording path still honours the new name.